The device details view labels the default-device row by checking the wrong relationship flag. It reads the Preferred flag, while the rest of the app now tracks the default device under renamed flag names. As a result the row may show "Make as Default" for a device that is already the default. The label should read "Undo Default" exactly when the device is the default, in line with how the toggle command decides.

In this view the DefaultDevice row picks its label by checking MaylakeDevice.Relationship.Has(DiscoveryRelationshipFlags.Preferred). The view model's SetDefaultCommand toggles on the default flag, and IsDefaultDevice checks that same flag. Both are moving to DiscoveryRelationshipFlags.Default, along with the wider renames: Unreachable becomes NotReachable, Normal becomes Discovered, and ManuallyAdded becomes Manual. The label should test the same flag that the command flips. If it tests a different one, the text and the action disagree, or the code stops compiling once the enum changes. So I switch the check to DiscoveryRelationshipFlags.Default and leave the favorite row alone, since Favorite keeps its name.

I could reuse IsDefaultDevice here, but MaylakeDevice's type may not expose it. Checking the flag directly matches the favorite row beside it. Other places that still use Preferred or the old flag names probably need a look. A test should set the Default flag on a device, build the grid, and expect "Undo Default". Clearing the flag should give "Make as Default".